When a database upgrade fails partway, for example because a table it expects is missing, the database must not be left half-upgraded or with a stray version row. It should stay a valid 1.0.0 database that still passes the version check, with a single Version row.

The new test drops AlarmTypeRegisters on a fresh database and then expects CheckCurrentVersion to pass. It expects UpgradeDb to return false instead of throwing. Afterwards CheckCurrentVersion must still succeed, DbVersionHandler.DbCurrentVersion must read "1.0.0", and the Version table must hold exactly one row. Today UpgradeDb probably runs its steps without a surrounding transaction. A failure midway would then leave some steps applied, or a new version row written, or an exception escaping to the caller. I need to check how the upgrade steps are run.

The fix I have in mind runs the whole upgrade, including the version bump, inside one transaction. Any SQL error rolls it all back and UpgradeDb returns false. Catching errors per step would not be enough, because earlier steps would stay committed. The static DbCurrentVersion also has to stay at 1.0.0 and must not be set before the commit. The test should pin down the false return, the unchanged version and the single Version row.